The game-flow tests reach into the menus by calling handler methods directly: SelectClassID, ClickReady, ClickPlay, StartSingleplayer, ChooseShip, ClickEngage, OnClick_Save, OnClick_Disconnect and others. A test that calls a handler never checks that a visible, clickable control actually runs that handler. A button that is miswired, hidden or renamed would go unnoticed. The tests should drive the game the way a player does, by clicking the buttons that are on screen. The save test should also show that rebinding a key after saving writes to the bindings file and leaves the save untouched.

Right now the helpers and tests in this file go around the UI. ChooseClass waits for the class menu to become visible and then calls PLUIClassSelectionMenu.Instance.SelectClassID. CaptainReady calls ClickReady. OpenPlayMenu calls PLUIMainMenu.Instance.ClickPlay. OpenNewCrewMenu calls PLUIPlayMenu.Instance.StartSingleplayer, and ship choice and Engage go through ChooseShip and ClickEngage. The escape menu is driven through OnClick_Save and OnClick_Disconnect. Several steps are followed by a fixed Frames(5). These calls prove that the handlers work. They do not prove that a player can reach them, so a broken button binding or a missing label would still pass.

My plan is to route every step through the controls themselves. Where the menu exposes a button field I click it directly: ClassButtons[classID], ReadyButton, ShipSelectionButtons[i]. Where it doesn't, I click by label inside the menu's Visuals root, for example "Singleplayer", "Start A Crew", "Engage", "Save Game", "Controls" and "Disconnect". For the load menu the label lookup runs under GameInfo. Main-menu entries go through ClickMainMenu with the visible text. The other test files appear to use the same Click and ClickMainMenu helpers, so I'm following the shared pattern rather than building selectors of my own. I could have kept the handler calls and added separate wiring assertions, but that would double the work, and a click is the behaviour we actually care about.

Because a click presumably runs through the real event path, I expect the fixed waits can shrink. I'm cutting Frames(5) to 3 after most clicks and to 1 after Singleplayer. The connection-failure test gets an extra Frames(2) after OpenPlayMenu, because the Start A Crew button probably needs the play menu to finish laying out before it can be found. I'll keep the existing Until waits wherever a network or loader state matters. If any of the shorter waits turns out to be flaky, that is the first place I'll look.

The save test also gains a rebinding step, placed after the save is written. I'll add a Keyboard device through InputState, open the escape menu, click Controls, and reuse SettingsTests.RebindFlashlight with KeyCode.J. That helper is being pulled out of the settings test so both tests share the exact same rebinding sequence. Then I'll assert that default.bindings in the data folder contains id="j". Pressing Escape should close the controls screen, and I'll assert that Top is a PLPauseMenu before clicking Disconnect. This checks that Escape backs out one level rather than closing every menu. The later steps still load voyage1.plsave, pick it from the list and start the crew from it, which confirms the save still loads after the rebind. Checking that default.bindings is in the data folder covers the other half: the binding went to its own file.

The locked-ship test still depends on the timed error message "Ship is locked!" appearing after a click on index 6. A real click could be ignored by a disabled button, so this assertion now also confirms that the locked button is still interactable and reports the lock, instead of silently refusing the click.

I need new usings for UnityEngine, UnityEngine.InputSystem and UnityEngine.StandIn, to get KeyCode, Keyboard, Key and InputState. The settings tests need to expose RebindFlashlight as internal. Once everything is converted, the game-flow tests should fail whenever a button's label, wiring or visibility breaks, not only when a handler's logic breaks.